MonitoredReset gets the elapsed time of the restart wrong. It reads only the millisecond part of a TimeSpan, so any wait over a second is undercounted. It also needs to declare ITestBlock, like the other PIPower test blocks, so it is recognised as a test block.

In TBMonitoredReset the elapsed time since start is computed as (DateTime.Now - start).Milliseconds. That property is only the milliseconds component, a value from 0 to 999 that wraps every second. A reset that has been running for several seconds can therefore report almost no elapsed time. Anything that subtracts timeElapsed from a timeout before negative or positive polling would then over-allow. The fix is TotalMilliseconds, cast to int since timeElapsed is an int. That keeps the existing millisecond unit rather than switching to seconds, so downstream arithmetic keeps its meaning. The cast truncates the fraction and could overflow only on absurdly long waits.

A similar Seconds-versus-Total mistake appears in TBMonitoredRCOPowerCycle's polling timeouts, so I fix it in the same sweep. The class declaration also gains ITestBlock alongside StoppableTB, matching the other blocks. StoppableTB probably doesn't already supply that interface, but that needs a look. A test should check that an elapsed span of just over one second yields about 1000+ ms, not a wrapped small value.